In ConvertToRanges, the list of time-zone ranges it builds and returns sits in a local named `us`. The name says nothing about what the list holds and reads like a pronoun, which makes the method harder to follow. Give it a name that says what it contains, with no change in behavior.

ConvertToRanges builds an ArrayList of aaTimeZoneRange objects. When DstObserved is true, it loops while end compares greater than NextThreshold(start). Each time round it adds a range from start to that threshold and moves start forward. After the loop it adds a final range from start to end. When DST is not observed, it adds one range covering start to end. Throughout all of this the accumulator is called `us`, which hides what the method returns. I'll rename it to `ranges`, matching the method name and the element type.

This is purely a local rename. The loop condition, the NextThreshold calls, the order of the Add calls and the returned list all stay the same. No caller sees local names, so nothing else in the project needs to change. There is no new behavior to test. Any existing tests covering a span that crosses DST thresholds, and one where DST is not observed, should still pass unchanged.